In an Android image control, a download that finishes after the control's URL or image id has changed can show the wrong picture, or cache it under the wrong name. This mostly hits recycled views. Each download should show and store only the image it was started for.

Right now DownloadImage ignores its url parameter and passes the field _url to ImageUtils.GetImage64. Inside the callback it reads _imageId and assigns Base64Image without any check. If the control is reused, for example in a recycled list cell, _url and _imageId may point at a different image by the time the callback runs. The stale result is then written to the database under the new id and displayed over the current image. The fix is to use the url parameter for the request and copy _imageId into a local before starting it. The callback then uses that snapshot for the lookup and insert.

The cached record still belongs to the image that was actually fetched, so I store it even if the result is stale. I only skip assigning Base64Image when url no longer equals _url, and I apply that check in both branches. Cancelling in-flight requests would be cleaner, but GetImage64 probably offers no way to cancel. A test should change _url and _imageId before the callback fires. It should then assert that Base64Image keeps its current value and the cached entry carries the original id.